The printing services import System.Drawing.Printing.PrintDocument and PrintPageEventArgs under the aliases PdfDocument and PdfPrintPageEventArgs. These jobs go to receipt and Windows printers, not to PDF, so the names mislead readers. The code should use the real type names so it is clear what the services do.

ReportPrintService builds its print job with `new PdfDocument()`, binds it to a printer, and handles pages in a local `OnPage(object, PdfPrintPageEventArgs)`. Both names are only using-aliases for System.Drawing.Printing.PrintDocument and PrintPageEventArgs, and ReceiptPrintService declares the same two aliases. The "Pdf" prefix suggests PDF output, yet the document is bound to the saved receipt printer or the Windows default. That pushes readers toward the wrong mental model, and it could clash later if a real PDF library brings in a type called PdfDocument.

The fix is to drop the aliases, add a plain `using System.Drawing.Printing;`, and use the real type names at every site. This is a rename only. The types and behaviour stay the same, so there is no new logic to test, and a clean build is the check. I also change ReceiptPrintService's two document constructions and both OnPrintPage handlers. Other files should be searched for the same aliases.